The HTTP API tests check malformed request bodies twice over. One theory covers the routing-config endpoint and another covers the print-batch endpoint. Both send a body, expect a 400 Bad Request, and compare the returned Arabic "message" text. Only the path differs. This duplication means any change to how bad bodies are asserted has to be made in two places. I want one test that covers both endpoints' bad-body cases, with every current case and its expected message kept exactly as it is.

Right now the test class has two theories with identical bodies. RoutingConfig_AnswersEachBadBodyWithItsError posts each case to "/api/bridge/routing-config". PrintBatch_AnswersEachBadBodyWithItsError posts to "/api/bridge/print-batch". Both then assert HttpStatusCode.BadRequest and compare (string?)answer!["message"] with the expected text. Only the hard-coded path separates them, so the duplication is pure repetition, not two different behaviours.

I'll fold both into one theory, BadBodies_AreAnsweredWithTheirErrors, and make the path the first parameter of each InlineData row. I considered a MemberData source or a shared private helper that both theories call. The helper would still leave two test methods that differ only by a constant. MemberData adds a separate data member for six plain string rows. Inline rows keep each case readable on one line, with its endpoint, body and message side by side.

All six cases have to carry over unchanged. The routing-config rows are the empty body, "{not json", and "null", each with its own message. The print-batch rows are "{not json", a body with an empty jobs array, and "{}". The last two share the "no print jobs in the request" message. The assertions themselves stay the same: status is BadRequest, and the message field matches exactly. Test names in the runner output will change, which is acceptable. The same tidying spirit applies elsewhere. In the start tests, a small DeleteFlag helper replaces the repeated create-folder-then-delete pairs.